The client forms read the event's hospital registration (the medical card of the stay) on events typed as AMBULANCE_EVENT. Today that link is only reachable on EMERGENCY_EVENT, so those forms cannot get at it through the base type. The forms also use two EMERGENCY_EVENT attributes the entity class does not expose: whether the patient has been identified, and the last movement card between divisions. The registration link should be available from AMBULANCE_EVENT, and the two missing attributes from EMERGENCY_EVENT, so the forms can bind to them in a typed way.

EMERGENCY_EVENT derives from AMBULANCE_EVENT. Right now it declares the MedicalcardRegistration reference itself. That covers the name constant pMedicalcardRegistration, a typed get/set property over Fields, and the static step string sipMedicalcardRegistration. Code holding an AMBULANCE_EVENT reference cannot see any of these without casting, and the forms work at the base level. The data link really describes any ambulance event's registration in the hospital, so the declaration belongs on the base.

My plan is to move the three members into a partial AMBULANCE_EVENT in its own file and delete them from EMERGENCY_EVENT. I could instead leave EMERGENCY_EVENT as it is and add a copy to the base. That would hide the inherited members, and we would end up with two declarations of the same attribute name, so I won't do it. The attribute string stays "MedicalcardRegistration". Because of that, the Fields lookup keeps working for emergency events through inheritance. Call sites written as EMERGENCY_EVENT.pMedicalcardRegistration or EMERGENCY_EVENT.sipMedicalcardRegistration should still compile, since C# resolves static members through a derived type name. I still need to check whether AMBULANCE_EVENT's other declaration is marked partial. If it isn't, the new file will not compile.

On EMERGENCY_EVENT I'll add a new "Attributes the client forms use (2)" region, matching the style of the existing one. It gets two members. PatientIdentify is a BoolField accessor with aPatientIdentify and siaPatientIdentify. LastMovementDivisionCard is a MOVEMENTS_DIVISION_CARD reference with get/set, plus pLastMovementDivisionCard and sipLastMovementDivisionCard. Those names have to match what the metadata defines for the class exactly, or the Fields indexer will fail at runtime. I also need to check that the metadata actually attaches MedicalcardRegistration to AMBULANCE_EVENT, and not only to EMERGENCY_EVENT. Otherwise a plain ambulance event will fail at the lookup.

For tests, I want to read MedicalcardRegistration on an EMERGENCY_EVENT through an AMBULANCE_EVENT reference and get the same object as before the move. I also want to confirm that a plain AMBULANCE_EVENT resolves the field. For the two new attributes, the test should open an emergency event and check that PatientIdentify and LastMovementDivisionCard resolve without a missing-field error and round-trip a value.